When the service sets up its web server, every setting is given in one object initializer except the websocket port, which is set in a separate statement afterwards. All web server settings should be given together, with no change in behaviour, so the setup is easier to read.

Right now the service builds `Http` with a `With` initializer that sets `db`, `EPLicence` and `cssTheme`. The next statement then sets `http.websocketport = websocketPort`. Both assignments run after the constructor returns and before `AddHandler http.SaveSettings` and the websocket handlers are wired. So moving `.websocketport = websocketPort` into the same `With` block keeps the order relative to the constructor and the handlers.

Anything inside `Http`'s constructor could not have seen the port before this change either, so nothing that depends on it changes. I could pass the port as another constructor argument instead. That would change the `Http` signature and any other callers for no gain, so I'm sticking with the initializer.

In `ServiceTests`, the fake device loop decodes the same buffer twice with `Encoding.ASCII.GetString`: once to append to `received` and once to check for "Studio B". I'll decode it once into a local `command` and use it in both places. The test should still show that a command containing "Studio B" produces the `SRC 1 PSNM:"Studio B"` report, and that everything the device receives is still recorded.